When the system theme changes while a bin's popup is open, the live window thumbnails vanish or stay stale after the rows are redrawn. They only come back once something else refreshes them. Thumbnails should reappear right after a theme change, with no other user action needed.

The theme-changed handler marshals to the dispatcher, updates the window for the new theme, and calls RebuildRows when IsVisible is true and _currentBin is set. Rebuilding the rows probably tears down the row elements that the DWM thumbnail registrations were tied to, which releases the live thumbnails. Nothing in this path registers them again. So after a theme change the popup is left with blank or outdated previews until some unrelated event happens to trigger a sync.

I'll queue SyncDwmThumbnails right after RebuildRows, at DispatcherPriority.Loaded. I won't call it inline, because the new rows aren't laid out yet. At that point their positions and sizes would be wrong or zero, and the thumbnails would be placed incorrectly. Deferring to Loaded lets layout finish first. The call stays inside the same visibility and current-bin check, so a hidden popup registers nothing. I still need to check that SyncDwmThumbnails handles the popup being closed in the gap before the deferred call runs. A test should switch themes with a bin open and confirm the thumbnails come back and line up with the rebuilt rows.